In AdController, the field that holds the Android game ID is misspelled as "stroe_id", and the video-ad code declares a variable as null only to assign it on the next line. Clean both up for readability, with no change in behaviour.

The AdController class keeps its store identifier in a private field named stroe_id, which is a typo for store_id. It is used in Start, where it is passed to Monetization.Initialize along with false. The typo makes the code harder to search and read. Because the field is private, renaming it probably only touches this class, but I will still search the project for any other use. In the video-ad path, once Monetization.IsReady(video_ad) is true, the code declares a ShowAdPlacementContent set to null and then assigns it from GetPlacementContent with an "as" cast. I can fold that into a single declaration.

The "as" cast still yields null on a type mismatch, so the existing null check before ad.Show() stays. The comment says that when the placement is not ready, nothing is shown and nothing is retried. I leave that behaviour untouched. Since nothing changes behaviourally, a compile check is enough. Any test would only confirm that Initialize still receives the same ID.